When a composite line profile annotation is edited through its managed wrapper, listeners are not told that the nominal changed. Changing the lower-tier primary, secondary or tertiary datum, the statistical, dynamic-profile or tangent-plane flags, or replacing the subsequent tiers updates the native state silently. As a result, anything that reacts to nominal modifications (UI refresh, re-evaluation, dirty tracking) goes stale. Every one of these edits should announce a nominal modification. Datum edits should be reported as datum changes and other settings as parameter changes, the same way other annotation types are expected to behave.

Each lower-tier property setter on this wrapper fetches `CompositeLineProfileState` and, if it is non-null, writes the value into `state.LowerTier`. The subsequent-tiers method clears and rebuilds `state.SubsequentTiers` from the supplied tiers, skipping null entries. None of these paths raises `OnNominalModified`. Subscribers therefore never learn that the annotation changed unless some other edit happens to fire the event. The same omission probably exists across the sibling wrappers. The composite surface profile, composite position, datum and applied-datum wrappers need the same treatment so the whole annotation surface behaves consistently.

My fix is to call `raise_OnNominalModified(this, new NominalModifiedEventArgs(...))` at the end of each setter and of the tiers method. Primary, Secondary and Tertiary get `NominalModifiedAction.AnnotationDatum`, since they change the datum reference. IsStatistical, IsDynamicProfile, IsTangentPlane and the tier replacement get `AnnotationParameter`. I could instead raise the event centrally, for example from wherever the state object is committed, but these setters write straight into native state with no common commit point. Raising the event per setter keeps the action category accurate, and the category is exactly what listeners use to decide how much to redo.

I place the raise outside the null check, so it fires even when no native state exists. That matches how the other wrappers handle it, and it is harmless because a listener simply re-reads. I don't compare old and new values. That means assigning the same value still raises the event, so listeners have to tolerate redundant notifications. Tests should subscribe to the event and check two things: each setter raises it exactly once with the expected action, and replacing the tiers raises `AnnotationParameter` exactly once after the collection is rebuilt, not once per tier.